The code that writes and reads the workbook's JSON package expects shared helpers that do not exist yet, so those callers cannot build. For example, the data-chart writer turns a relationship target into a package entry path.

Every part needs one consistent naming rule: a target such as "../pivotCache/pivotCacheDefinition1.xml" stored under "pivotCache/" becomes "pivotCache/pivotCacheDefinition1.json". An entry name must map back to the same lookup key as its relationship target.

Readers also need to read the next JSON value as a boolean, as a whole value, or as text. Objects and arrays should come back as compact JSON.

Today JsonHelper only reads JSON values the way the workbook's parts write them. IsTrue already defines what counts as true: true itself, a number other than 0, and the text "1" or "true" in any case. The part-writing and part-reading code calls helpers that are not there. Some convert flags under several names, some read the next value whole or as text, and some build or trim part paths. The data-chart writer calls JsonHelper.ToJsonPartPath with "dataCharts/". It also needs Reader.JsonStreamReader spelled out, probably to settle which JsonStreamReader it means.

I keep one definition of each behaviour and forward the other names to it, rather than rewriting every call site. ToBool, ToBoolean and ReadAsBool all go to IsTrue. ReadValue delegates to JsonValues.ReadScalar with true, which reads an object as an element and an array as a list, and ReadObject and d forward to it. The short names d and c are unclear, but callers use them, so I keep them and document c.

c moves the reader forward itself. If Read fails, it throws JsonReaderException saying the file was truncated. An object or array is loaded with JToken.ReadFrom and written with Formatting.None. Any other token goes through JsonValues.ToText, and a JSON null passes null, which the doc comment says gives null. GetFileName returns null for null. It turns backslashes into slashes, drops everything up to the last slash, and strips only the last extension, and only when the dot is past position 0, so a name like ".rels" stays whole. ToJsonPartPath only joins the folder, the file name and ".json", so the folder must already end in a slash. A null target would produce "folder.json", so callers should pass real targets. TrimJsonFromItemName reuses GetFileName, which makes an entry's key equal its target's key.

Tests should check the documented examples: the pivot cache path, "../ctrlProps/ctrlProp1.xml" giving "ctrlProp1", and "ctrlProps/ctrlProp1.json" giving "ctrlProp1". They should also cover backslash paths, dot-less and leading-dot names, c on an object and an array returning compact JSON, c on null, the truncation exception, and the bool aliases agreeing with IsTrue.